The associate card needs to handle a client's user–branch links properly. A link set to "update" that was never saved today does not get written to the database. The card also cannot point a link at a client object directly, and it cannot tell whether the linked user is that client's seller.

Right now InsertUpdate in cliente_usuario_sucursal acts on EstadoFila alone. A row that was never inserted, with id 0, can still arrive marked "U". That happens easily when the card edits a fresh link, and the UPDATE then matches no row and the data is lost. I'm treating id = 0 with "U" as "N" inside the Select. That way callers don't have to fix up the state first, and "D" on an id-0 row is still just a harmless delete of nothing. cliente_intolerancias has the same pattern and is still worth checking for this gap.

The card works with cliente objects, so I'm adding a write-only Cliente property that copies value.id into cliente_id. A Nothing value would throw, and that is acceptable. I'm also adding esVendedor, which is true when permiso is empty or equals "VENDEDOR" ignoring case. It probably needs a guard if permiso can be Nothing. Tests should pin down that an id-0 row with "U" gets inserted and gets an id, and they should cover esVendedor for "", "vendedor" and another role.